The hand-maintained serialization code for the state machine language is hard to read. In the state machine serializer, element dispatch is nested inside a redundant null check, one moniker variable has a name that suggests it holds a State rather than a moniker, and string attributes are declared and assigned on separate lines. Related serializers have the same kind of clutter, such as vague names like `serializer2`, `instance2` and `moniker1Serializer`, needless casts, and awkward asserts. I want these cleaned up so the code is easier to review and extend. Reading and writing must behave exactly as they do now.

The state machine's element-reading loop first copies `reader.LocalName` into a local. It checks that local for null, switches on it inside that check, and returns from an else branch when it is null. The switch has cases for "states" and "initialState" and a default that returns. Each case handles a non-empty element by stepping to the first child, calling the matching read method and skipping the closing tag. An empty element is simply skipped. The extra local and the outer if/else add a whole level of nesting, and none of it is needed.

The null branch can go because of how C# switches on strings. A null value matches no case label, so it falls through to `default`, and `default` already returns. Switching directly on `reader.LocalName` therefore behaves the same as the current code, including when the name is null. That is why I prefer flattening over keeping a guard. A guard would restate what the switch already does and would keep the indentation that makes the two cases hard to compare. The case bodies, including the comments about empty `<states/>`, carry over unchanged apart from the indentation.

In the method that reads the one-initial-state relationship, `instanceOfState` holds the result of `TryCreateMonikerInstance`. That result is a `Moniker`, not a State. The name misleads, because the comment above it stresses that the target is resolved later. Calling it `initialStateMoniker` says what it is. It is used in the null test and in the `RoleAssignment` for `StateDomainRoleId`, so both uses need the new name. The shorthand path stays as it is: it reports `ExpectingFullFormRelationship`, builds the link from the moniker, skips the element and returns.

In the attribute writer for `Name` and `Comment`, each block declares `string attributeValue;` and assigns it on the next line. Merging each pair into one initialized declaration is purely cosmetic. Each block keeps its own scope, so reusing the same name twice is still fine. The failure checks around each block stay as they are, and so does the rule that empty values are omitted.

The same cleanup applies to the neighbouring serializers. `serializer2` and `instance2` become `stateSerializer`/`successorMoniker` and `entryActionSerializer`/`newEntryAction`. `moniker1Serializer` becomes `successorSerializer`, and `monikerTagName` becomes `xmlTagName`, since it holds a serializer's tag name rather than anything specific to monikers. Several small forms also get simplified:
- a `(object)reader == null` comparison becomes a plain null check,
- `Debug.Assert(!(reader == null))` becomes `reader != null`,
- redundant casts to `ModelElement` are dropped where the argument already converts,
- extra parentheses around `GetDomainClass()` calls are removed.

Before dropping a cast, I should confirm that no overload is chosen differently without it. This probably holds, but it still needs a look at the signatures of `ReadExtensions` and `TryCreateMonikerInstance`.

Since nothing should change in behaviour, the tests are round-trip checks:
- a model with several states, transitions, entry actions and an initial state serializes and reads back identically;
- an empty `<states/>` and an empty `<initialState/>` are skipped without desynchronising the reader;
- an unknown element after the known ones ends the element loop;
- a shorthand moniker under `initialState` still creates the link and raises the full-form message;
- a state machine with an empty name or comment writes no attribute for it.

Running these before and after the cleanup should give identical results.